The test scene built for headless runs lacks the combo popup's energy reward, so a test cannot check the "+5" energy bonus shown after a good combo. The screen dump should list the reward and its text, so the test can assert on what the player actually sees.

Today the SceneBuilder creates windows such as ConfirmRestartWindow and then calls Wire, but it never creates the reward object under ComboPopup or its Text. The UI code probably sets m_ComboEnergyReward active and writes m_ComboEnergyRewardText.text when a combo lands, and in the built scene neither exists. I create ComboEnergyReward as a child at "ComboPopup/ComboEnergyReward" and add a Text to a ComboEnergyRewardText child. I do this before Wire, so the references are set by the time the rest of the setup runs.

The screen dump in GameHost now lists switched objects by name, and ComboEnergyReward is one of them. The combo test can then drop its direct field checks and assert, through "show", that ComboEnergyReward, "ComboEnergyRewardText: +5" and ComboPopupCaptionGood appear in that order. It keeps the check that Energy ends at 104. I still need to confirm that the Child helper creates the intermediate ComboPopup path rather than failing.